The bar graphs in this control place each series' bars side by side within a category. When several series are plotted, each bar gets squeezed into a fraction of the slot. Series sharing an X position should be drawn on top of one another at full width, so every series stays readable.

In both places where the pane is configured, the initial setup and the later rebuild of the pane, the bar settings use ClusterScaleWidth 0.0, zero MinClusterGap and MinBarGap, and Type set to BarType.Cluster. With the cluster type, ZedGraph divides each cluster's width among the bar series, so adding series makes every bar narrower and shifts it away from its X value. What I want is for every series to occupy the same full-width slot at its X position. BarType.Overlay does exactly that. I prefer it over Stack, because Stack would add the values together, and I only want the bars overlaid, not summed. The gap and width settings can stay as they are.

Both configuration blocks need the same change, or the graph would switch layouts once the pane is rebuilt. One side effect of overlaying: a taller bar can hide a shorter bar from an earlier series. How the series are ordered therefore probably still needs a look. A check should confirm that after a rebuild the pane still reports the Overlay type, and that two series share the same bar positions.